The samples show how to extract line items, but none shows how training changes which line-item columns come back. Add a runnable sample, called "LineItemsTraining", that prints the line items before and after training. Users should see that Quantity and UnitPrice appear only once training has taught those columns.

The samples are run through `Sample.Run` by name, and their console output is captured, so the new sample's value is mostly in what it prints. I plan to have it print a "Line item fields:" header twice: once for a plain extraction and once after training on a document where the extra columns are marked. Each row starts with a dashed separator, followed by one Name:Value line per field. Before training I expect only Description and Amount, for example "Washers 8mm" with 10.00. After training, each row should list Description, Quantity, UnitPrice and Amount in that order, and the second row "Hex nuts M8" should come through too.

Beyond the sample itself, I probably need to register it wherever samples are looked up by name, and to add its input and training documents. The test should split the output on the header and expect exactly three parts. It should strip carriage returns so the Windows line endings don't matter. It should check that the first printout has no "Quantity:" at all, and check the exact field order after training. Amounts must print with two decimals, which likely needs culture-invariant formatting.